The S3 service endpoint is hard-coded in this diamond full-view page, and in many other pages that talk to S3. Moving to another endpoint or region, or pointing at a test store, means editing and redeploying code in dozens of places. The endpoint should come from one configurable value, set per deployment, so that every page uses the same endpoint without code edits.

Right now the page builds two S3 clients. The first is for the "diamondmedia" bucket and uses the global endpoint literal. The second, S3Client_OLD, is for "rallerexgroup" and uses the ap-south-1 literal. Each goes into an AmazonS3Config through ServiceURL. The same pattern repeats across BasicCerti, User_xrays, CheckVideoStatus, AdvanceCertiNew, DownloadQUATALORFile and other pages. I'll read both serviceURL and OLD_serviceURL from the "S3ServiceURL" appSetting through ConfigurationManager. That matches the other pages and keeps the setup in one place. A shared helper would also work, but an inline read touches the least code in every file.

Both clients will now share one setting, though they used to point at different endpoints. Someone needs to check that the configured endpoint can reach both buckets. The public s3RequestUrl strings are still hard-coded, so they can drift from the configured endpoint. If the key is missing from web.config, AppSettings returns null. ServiceURL then probably fails at client creation, so the key has to be added to every environment's config. A test should confirm that the configured value ends up as the ServiceURL on both clients, and it should cover the missing-key case.